In story mode, the task panel always appends " in N s" using the diary's time limit. Story tasks that have no time limit end up showing a meaningless duration, such as "in 0 s". The panel should show the time clause only when the diary actually sets a time limit.

In UpdateUI's story branch, the description comes from task.Dsp with "[num]" replaced by the colored progress "curNum/targetNum". The code then always concatenates " in " and diary.TaskTime colored as "[99ff00]… s[-]". Diaries without a timed objective probably carry a TaskTime of zero or less, so players see a bogus "in 0 s". I'll make the suffix conditional on lastTime > 0 and otherwise append nothing. This keeps the progress text and the later GetDefense_BaseDsp handling for TaskId 7 unchanged, since that handling still receives dsp. I'll also update the method comment to say the time limit is appended only if one exists.

Negative TaskTime values fall on the no-limit side, which seems right. Other places that display or count down TaskTime probably need a look so they treat non-positive values the same way. A test should check that TaskTime 0 yields no " in " clause, that a positive value keeps the existing format, and that the TaskId 7 path still works in both cases.